The startup class still builds the program through the old host layer: TradeCore's panel app and base host, TradeServices.AppInfo for paths, MainWindows forms and the UiHost registry. The program now runs on the consolidated application, config and screen types, so this entry point is out of step with the rest of the code and needs to start the current main form, status window and services. The settings-transfer step must keep reading and writing the same files and folders. Startup must also stay tolerant of platforms where WPF is unavailable, such as Mono on Linux.

Starter still derives from TradeCore.BaseAppHost. Main creates a TradeCore.TradePanelApp before argument parsing and registers the main window through UiHost.ControlRegistry. It initialises TradeCore.IndicatorRegistry, takes paths from TradeServices.AppInfo, and reads MainWindows.MainForm and MainWindows.StatusForm through GetInstance. It marks startup done with TradeCore.StartUpObserverHandler.Complete() and launches with mainForm.Launch. The settings-transfer routine and the two exception forwarders use the same old entry points. The rest of the program has moved to TradeHistory.TradeApplication, Charting.AppConfig, the Screens forms and ControlLayout.UiHelper, so Starter has to follow.

Most of the work is a one-for-one mapping, and I want each mapping to be semantically identical. The base class becomes TradeHistory.ApplicationHost, and the overrides follow its signatures. StartTradePanelInstance takes a TradeApplication. StartBaseApplicationInstance now takes a TradeHistory.ISymbolFinder, which is an unclear name for what it is, so I'll check the base declaration before relying on it. For paths, GetRenameInfoFile becomes AppConfig.ExecutableTransferIniPath and GetTransferMarkerFile becomes TransferFinishedPath. GetSettingsFolder becomes AppDataAppFolder, GetDataFolder becomes DocumentsAppFolder, and GetSpecialFolderPath and EnsureDirectory move to AppConfig. Window registration becomes an assignment to UiHelper.MainInvokeControl of Screens.MainForm.Instance. IndicatorRegistry.Initialize becomes TradeApplication.Instance.Initialize(). The startup-complete call becomes setting AppConfig.IsStartupComplete to true. Launch becomes Run, and the forwarders call Screens.MainForm.OnUnhandledException and OnThreadException. I'll keep TradeCore.AppEnvironment.MessageHandler as it is, because nothing replaces it here.

Ordering matters in a few places. The application instance must still be constructed before ParseArgs, because ParseArgs writes its static StartupFilePath. TradeApplication.Instance then has to be that same object, and not a lazily built second one. Screens.MainForm.Instance is now touched earlier, when the invoke control is set, so the form is created before Utils.Initialize and the preloader. I need to confirm its constructor doesn't depend on them. The null check on mainForm before Run stays. The status-form read becomes Screens.Tooltiper.Instance.Visible. That read exists only to force creation, so the Tooltiper has to be the window that plays the status form's role. Otherwise the comment above it becomes misleading.

The early WPF window is the one non-mechanical piece. Today Main constructs System.Windows.Window inline inside a try/catch. Under Mono there is probably no PresentationFramework, and with the reference inline the failure to load it can surface when Main itself is compiled, before the catch can act. Moving the construction into a separate CreateWpfWindow method should push the load failure to that call, where the existing catch swallows it. I still need to make sure that method is not inlined. The other option would be to drop the WPF warm-up entirely, but on Windows it still does useful setup on the STA thread, so I keep it and only isolate it.

The transfer routine must behave exactly as before. It returns when the ini file is missing. It skips when the marker already equals afPath, copies files listed in filesToCopy into the settings folder with overwrite, and mirrors the Personal-folder data into the documents folder. It then appends afPath to the marker, which means a marker left from a different older name no longer matches. That is only right if the new AppConfig properties resolve to the same locations the AppInfo getters did. I need to verify that, or existing users would repeat or miss the transfer.

A test should pin the path equivalence: ExecutableTransferIniPath, TransferFinishedPath, AppDataAppFolder and DocumentsAppFolder must match what the old getters produced. It should check that a second transfer run is a no-op once the marker holds afPath. It should check that IsStartupComplete is set only after the exception handlers are attached. It should confirm that TradeApplication.Instance is the object created before ParseArgs and that StartupFilePath survives. On a non-Windows runtime, startup should get past the WPF step without throwing.